The help pages don't work end to end. On the help documentation page, uploading a document fails when no help library folder is configured. Viewing a document builds its link from the full stored path instead of the file name. "Save to disk" does not deliver the file, and deleting a document may not remove the selected row or its file. On the help console, the three guide PDFs arrive with page markup after the PDF data. Administrators need to upload, view, download and delete help documents and get clean guides, with tests guarding this.

The help documentation page builds the full target name from Session("HelpDocumentationUNC") and the uploaded file name. When that setting is empty, the upload has nowhere to go, and nothing creates the folder. The view handler builds its URL as AttachmentURL plus "/help/" plus Session("RecordLockHelpDocumentFileName"), but that session value holds the stored path, not the bare name. The save-to-disk handler sets an octet-stream content type and flushes, but it never writes the file. It takes the name from System.IO.Path.GetFileName of a filePath whose source is unclear. The delete handler passes gstrAttachmentPath to EADelete without giving it a criterion for the selected document, and it leaves the file on disk.

On the help console, each guide button writes the PDF and calls Response.End. Under Mono, End's abort is caught by the handler's On Error, so the page probably keeps rendering and its HTML follows %%EOF. The same trap affects save-to-disk.

My fix has several parts. When the help folder setting is empty, I default it to the "help" folder inside AttachmentUNC, which view already serves as AttachmentURL/help, and I create the directory. To get file names I split on both separators with InStrRev over a slash-normalized copy. I don't use Path.GetFileName, because stored paths use backslashes and on Linux GetFileName doesn't treat backslash as a separator. Save-to-disk adds a Content-Disposition header, writes the stored file, flushes, and sets SuppressContent before End. That way nothing more is sent whether or not the abort takes effect. The console handlers get the same Flush and SuppressContent. For delete, I build the criterion as EAModule = 'Help' and the AttachmentID from Session("RecordLockHelpDocumentID"), passed through Val and CLng. If that ID is empty the criterion becomes AttachmentID = 0. I also delete the file when a file name is recorded.

There are edge cases. Posting the form with an empty file part must still give "Please select a file to attach". Uploaded names need a unique suffix so repeated runs don't collide. The stored path uses backslashes, so the test must turn them into forward slashes before reading the file from disk.

The page has a file input, so a real browser posts it as multipart, and WebSession's helpers only do url-encoded postbacks. I'll add a test-side PostFile helper. It starts from WebSession.FormValues, clears the event fields, sets the clicked button, applies overrides, and adds one file part. When no content is given, the file part is empty with an empty file name, as a browser sends for an unselected input. WebSession keeps its HttpClient in a private Client field. I'll read that field by reflection so the post keeps the session cookie, rather than widening WebSession's surface for one test.

The first test uploads with no file and checks the message. It uploads real bytes and checks that an Attachments row exists with EAModule 'Help' and a FileName ending in the name, and that the stored file holds the bytes. It selects the row via its link and checks that ShowAttachment emits window.open with the URL PurgeCriteria + "/help/" + name. PurgeCriteria is read from EAConfiguration and probably holds the attachment URL. It also checks that SaveToDisk returns exactly the bytes, and that delete plus confirmation removes both the row and the file. The second test presses one button for each of the three guides. For each, it asserts the body starts with "%PDF-", contains the guide's title, and ends with "%%EOF" and a line feed, which shows no page markup follows.